The Google task exporter no longer builds against the shared core enums. It still asks for the user's address with a direction member that no longer exists, and it sets task status with status names the core task model no longer has. Exported Google tasks must again resolve the right account and carry the correct completed or not-started state.

The exporter resolves the mailbox for its tasks service by calling GoogleAddressUtil.GetEmail with Direction.Source. It then maps each Google task to TaskStatus.Complete when gTask.Status equals GOOGLE_TASK_COMPLETED_STATUS, and to TaskStatus.Pending otherwise. The core enums now name these members differently. Direction has Export and Import, which the calendar and appointment code already use. The task status enum in mireza.Migration.Core has Completed and NotStarted. Since this class reads from Google, Direction.Export is the right direction, matching the export-side callers. The importer and TaskSynchronizer pass Import.

I fully qualify mireza.Migration.Core.TaskStatus instead of relying on a using directive, because an unqualified TaskStatus is probably ambiguous with the framework's task status type. The mapping itself stays binary: only the completed status becomes Completed, and everything else becomes NotStarted. I won't invent an in-progress state. The other Google classes need the same renames, and any files not yet covered still need a look. A test should pin down two things: a completed Google task exports as Completed and any other status as NotStarted, and the tasks service is created for the export-direction address.